ExitListFrm exposes its list of warehouse work orders through a public property with an underscore name, as if it were a private field. That list is internal state of the form and should not be reachable or settable from outside. The form's behaviour should stay as it is.

Right now ExitListFrm keeps a private field warehouseWorkOrders and wraps it in a public property named _warehouseWorkOrders whose getter and setter only pass the value through. The underscore name follows the field convention, yet the member is public, so any caller can swap the form's list. I will drop the wrapper and make the field itself private under the name _warehouseWorkOrders. Code inside the form that already uses _warehouseWorkOrders then binds to the field and needs no edit. Plain private access is all the form needs, so I see no reason to keep an auto-property or to narrow the setter.

Some code outside the form may still read or assign _warehouseWorkOrders, and those callers would stop compiling. I need to search the whole project for them. In the same step, the XmlInclude attributes for WarehouseWorkOrderWithIndexDto and WarehouseWorkOrderWithCollectionListDto are being removed from WarehouseWorkOrderDto in the service proxy. Serialization of those derived types needs a check, probably against the web service contract. A test should load the form and confirm that the exit list still fills from the service.